Several names in the save-system code don't match what they hold or do, which makes the code misleading to read and maintain. The log-path helper is named for underscores, but its own summary says it gives the file a ".txt" extension. A loop over custom persisted values calls each item a recipe. Related files have similar mismatches. Rename these so each name matches its purpose, with no change in behaviour.

GetLogPath and GetPreviousLogPath both pass the persistent-data log path through ReturnTheSameFileButWithUnderscore. That helper's summary says "Player.log" becomes "Player.log.txt" and that it returns an empty string when the source log does not exist. So the name describes something the function doesn't do. I'll rename it ReturnTheSameFileButWithTxtExtension and update both callers. It's static and probably private to this class, but I should still search the project for any other callers. In the debug dump over PersistenceManager.PersistenceCache, the loop variable over CustomPers values is named recipe, which looks left over from somewhere else. I'll call it customValue.

This is a pure rename, so the body, the File.Exists check and the logged JSON all stay as they are. The same cleanup applies to the neighbouring files: pSFList becomes pIFList for a PersIntFloatList, encryptedKey becomes encryptionKey, and the bytes read from disk before decryption become encryptedText rather than decryptedText. No new test is really needed. The existing behaviour is what matters: the log path should still come back with ".txt" when the log exists and empty when it doesn't, and an encrypted save should still round-trip through save and load.